A gym's client app sometimes shows no type-3 message even though the gym has an active message whose dates and hours cover right now. This happens when the gym also has an older message that started earlier and has since expired. The lookup should return the earliest-starting message that is actually in its date and hour window right now. It should skip expired ones. It should return an empty object only when no message is currently in its window.

Today the fetch query takes the first active type-3 message for the gym, ordered by `men_fecha_inicio`. It filters only on `men_tipo == "3"`, `cdgimnasio` and `men_estado`. `getClientMessageApi` then checks the date and hour window in memory. If that single record is outside its window, the caller gets an empty `eClientMessage`. So one stale message with an early start date hides every later active message. The comment above the in-memory check says this outright.

The cause is that the query picks one record before the window is applied. Looping over all candidates in memory would also work, but it pulls every row for the gym. Moving the same conditions into the `Where` is simpler, so the ordering and `FirstOrDefault` only ever see messages that are in their window. The conditions are: today's date between `men_fecha_inicio` and `men_fecha_fin`, and the current hour between `men_hora_inicio` and `men_hora_fin`, both inclusive and compared by hour only. I'll leave the in-memory check as it is, since it is now redundant but harmless, and update the comments to match.

I still need to confirm the provider translates `.Value.Date` and `.Value.Hour` to SQL. It may also evaluate `DateTime.Now` against the database clock rather than the app's, which is probably worth a look. Rows with null dates or hours would likely just fail the comparison in SQL instead of throwing on `.Value`. A test should cover three cases. An expired early message plus an active later one should return the active one. Two active messages should return the earlier start. No message in its window, including one outside its hour range, should return an empty object rather than null.